The scratch-card popup's show and hide wiring is hard to read. The popup's show animation is passed under a hide-sounding name, and a comment has to explain that this is on purpose. The fade setting's name and comment also don't clearly say what the zero value controls. The argument names should match what each value really does, so the next person doesn't "fix" the wiring and break the popup animation.

Right now the constructor builds `FadeSettings` with `preCloseThreshold: 0f`. Its comment says this keeps the fade-out from starting before the parts finish hiding. In `OnBuildShow` and `OnBuildHide` it adds a `PartBehavior` using the names `view`, `onShow`, `onHide` and `onEnd`. `_popup.ShowAsync()` or `_popup.HideAsync()` goes into `onHide`, and the other two callbacks are empty. The comment "ShowAsync is attached to the part's onHide callback, not onShow" shows the problem. That third slot is probably the part's animation function, which runs in both the show build and the hide build. The name just doesn't say so. Moving `ShowAsync` into `onShow`, as the names suggest, would likely change which delegate the part animates. So I'd rather rename the parameters in `PartBehavior` to say what they are: the target node, an add hook, the animation function and a dispose hook. The `FadeSettings` argument gets a name that says it is the starting fade coefficient.

Those renames land in the `PartBehavior` and `FadeSettings` definitions and in every call site that uses named arguments. I still need to check those call sites across the project. I also need to confirm the parameter order stays the same, so each value still reaches the same slot. For `FadeSettings`, I have to check whether the old and new names are the same parameter. If they are separate parameters, zeroing the initial coefficient is not the same as zeroing the pre-close threshold. A test should confirm three things: the show build animates with `ShowAsync` and the hide build with `HideAsync`; the popup part still comes before the base parts; and the fade begins at zero.